Several moniker handlers in the MobileMode code cast elements of their string array parameter to string before passing them on. The casts are redundant because `values` is already typed `string[]`. They add noise, they draw redundant-cast warnings from the compiler and analyzers, and they suggest a type uncertainty that does not exist. The handlers should read cleanly and behave exactly as they do now.

The handlers `CustomAttributeHandler`, `DocClassHandler`, `DocTypeHandler` and `UserHandler` all take `string[] values` and call a `GetFor` factory with `(Database)thisobj` plus one or more entries from `values`. Each string argument is written as `(string)values[n]`. Indexing a `string[]` already yields a string, so the cast is a no-op at compile time and at run time. It is only noise, and tooling probably flags it as a redundant cast. The `(Database)thisobj` cast is different: `thisobj` is declared `object`, so that one is required and stays. So does the `(imProfileAttributeID)Convert.ToInt32(values[0])` conversion in `CustomAttributeHandler`, since it turns text into an enum value.

I will drop only the `(string)` casts and leave every call otherwise identical. Removing a cast on a value that already has the target type cannot change overload resolution for `GetFor`, because the argument's static type is string either way. The remaining-moniker branching after each call stays unchanged. `FormHandler` and `WorkspaceHandler` sit nearby, and I should glance at them for the same pattern, though whatever they do there may differ.

No edge cases shift. A null element or a short array behaves as before, because the cast never checked for those. I don't need new tests. Existing moniker-parsing tests, if there are any, should pass unchanged, and a clean build with fewer redundant-cast warnings is the real check.